Malformed script lines in the game's command runner crash it instead of being rejected. A bare "click", "key" or "wait" with no argument throws an index error, and "crash" fails when no level is loaded. Each command should run only with the number of words it expects, and otherwise be treated as unrecognized.

Right now `Do` sets `action` to the first word when a line has exactly two words, and to the whole trimmed line otherwise. A single-word line like "click" or "wait" therefore matches its branch, and the branch reads `words[1]`, which does not exist. It also lets argument-less commands take a stray argument: "crash foo" or a two-word line starting with "fly" is treated like the bare command. The "crash" branch checks `Plane()` but then passes `Level()` to `Children` without checking it, which probably fails when no level exists.

I want the number of words to be part of what a command matches, not something each branch has to guard. So a two-word line becomes its first word followed by " _", a one-word line is just that word, and any other count gives an empty action that matches nothing. The argument goes in its own `argument` string, empty unless there are two words, and the branches compare against "click _", "key _" and "wait _". Adding length checks inside each branch would also work but is easy to miss for the next command. I also add a `Level() != null` guard to "crash". Tests should check that bare "click", "key" and "wait" are rejected without throwing, that "crash x" and three-word lines are rejected, that "crash" with no level does not throw, and that the valid forms behave as before.